Upgrading from an old Access file can quietly lose data. If a section has already emptied a current table and then hits an old row it cannot copy, the error is swallowed, the table stays partly empty, and the later tables are still copied. The user needs to see that failure, and the upgrade should stop there.

Each section of the upgrade form opens its own connections, reads the old table, deletes the current rows, and inserts the old rows one by one. Each section ends in an empty catch. A failure before the delete is harmless, because the current rows are kept. A failure after the delete, such as GetString or GetDouble throwing on a bad column, leaves the current table emptied or half-filled. The run then moves on with no message.

I want to keep silent skipping for failures before the delete and not wrap the whole run in one handler. So I set a shared connection variable to the old-file connection right after the delete and clear it once the section closes normally. The catch checks that variable. If it is set, it closes the connection, shows a message naming the section, and returns. Every section needs this, not just danwei and guige. The test leaves tuichuriqi NULL in the old duty log, so that section fails after its delete. It then checks for one message starting with "值班记录升级失败：", and checks that yucunkuan and chengzhong stay empty.